Deleting a staff member, a role or a subscriber has to be confirmed with the caller's password, and today that password travels in the query string of the DELETE URL. A password in a URL is easily copied into logs and history. These endpoints should read the password from the request body instead, while still answering 401 for a wrong password and 200 when it matches. The tests should follow the new contract. They should also confirm that an admin can delete a role they created, and that a staff user without permissions is refused the role placeholders.

Right now the delete actions take the password as a plain `string password` parameter: `DeleteStaff` and `DeleteRole` in the organization controllers, and `DeleteStaff` and `DeleteRole` in the admin controllers. For a simple type, ASP.NET binds that from the query string by default. So the tests build URLs like `/api/staff/{staffId}?password=...` or `/api/admin/staff?staffId=...&password=...` and escape the fixture password with `Uri.EscapeDataString`. The subscriber delete test does the same against `/api/admin/subscriber`.

I want the password bound with `[FromBody]` and kept `[Required]` where it already was. The route and query identifiers stay where they are: `staffId`/`roleId` in the route for the organization endpoints, `staffId`/`roleId`/`subscriberId` in the query for the admin ones. Only the confirmation secret moves. I am keeping the body as a bare JSON string rather than wrapping it in a DTO. That way the parameter type and the service calls need no change, and the default JSON input formatter binds a string literal straight to `string`. A custom header would also work, but it would need its own binding attribute and it does not fit how the rest of the API takes input.

The awkward part is on the test side. `HttpClient.DeleteAsync` has no overload that takes content, so every call site would have to build an `HttpRequestMessage` with `HttpMethod.Delete` and JSON content. I'll put that in one static helper on the fixture. It takes the client, the URL and a password that defaults to the fixture's `Password`, then sends the request with `JsonContent.Create(password)`. The happy path then reads as a plain delete, and the negative case passes "wrong". The fixture needs a `System.Net.Http.Json` using for this. All the existing call sites move over: staff and role deletes in this test file, and the subscriber delete in the other one.

On edge cases: the organization `DeleteStaff` has `[FromBody]` with no `[Required]`. If a client sends no body, the outcome depends on how empty bodies are handled. It is probably a 400 from model validation or a null password that the service rejects, and that still needs a look. A wrong password must still give 401, so I keep those assertions for both the organization staff and role deletes and for the subscriber delete. Clients that still send `?password=` will now fail, so any front end calling these endpoints needs the same update.

Two gaps in coverage come up while I'm here. The admin staff test creates a role through `Invite` but throws away its `roleId`, so the admin `DeleteRole` path is never exercised. I'll keep the `roleId`, delete the staff first, then delete the role, and expect 200 each time. That also proves the admin role delete works with the body-bound password. Separately, the permissions test shows a freshly invited staff user getting 403 on `/api/staff` before any permissions are granted. It should also assert 403 on `/api/placeholders/role`, so the permission gate is pinned to cover that path too.

The tests should therefore pin down four things. A body-carried correct password gives 200 and the row really disappears from the database, as with `Users.AnyAsync` for staff and `Users.Any` for subscriber. A wrong body password gives 401. The admin role created during the invite can be deleted. The placeholders role path is restricted for a user without services. Further checks in this batch, such as the 500 status codes from the download and report endpoints, sit in other test files. This file only carries the delete and permission assertions.